Every log call in the Suprema driver passes the event id as a bare literal 113. This includes the system repository, data consumer, factories, settings extensions, custom field mapper and level provider. The number is copied into dozens of places with nothing saying what it means. Changing it later would mean hunting down each occurrence, and one missed spot would quietly split the driver's logs across two ids. I want the driver's log event id defined once and used everywhere. Log output and filtering by id should stay exactly as they are today.

Right now each logging call in SupremaSystemRepository passes 113 as its first argument to LogTrace. That covers the not-found and found lookups, the update and add branches of the upsert, the per-entity removal messages and the clear. Other classes in the driver do the same, passing the integer literal directly or wrapping it as new EventId(113), as CustomFieldMapper does. The value works, but it is a magic number repeated across the module. Nothing ties the occurrences together, so consistency depends on everyone remembering to type the same literal.

The fix is a single named constant on SupremaConstants, LOG_ID, holding the driver's event id. Every call site will reference it. A constant is the natural choice because the number is compile-time data, and the implicit int-to-EventId conversion and the EventId constructor both accept it. A custom ILogger wrapper or a source-generated LoggerMessage scheme would touch the logging style far more than this need calls for. Since 113 is kept as LOG_ID's value, the emitted EventId stays the same and dashboards or filters keyed on it keep working. Message templates, placeholders and log levels are left untouched. Only the first argument changes.

Files outside the service namespace, such as the settings extensions and CustomFieldMapper, need a using for dralaria.driver.suprema.module.service so they can see SupremaConstants. The repository probably already sits in or imports that namespace, but I should confirm it compiles. I also need to sweep the rest of the driver for remaining 113 literals in logging calls, including places I have not touched yet. A partial replacement would defeat the purpose. I must not replace 113 where it means something other than the log id. The constant must be a const int, not a static field, so it stays usable anywhere a compile-time value might be needed.

A test could capture log entries from the repository through a fake logger, for example when Get returns null. It would assert that the entry's EventId.Id equals SupremaConstants.LOG_ID. It could also pin LOG_ID to 113 so an accidental change to the value is caught.